In LoadingScreen, the handler that receives the machine ID unboxes it into a local variable that is never used, and the splash-loading coroutine names its Resources path variable vaguely. Both make the code harder to read. This needs tidying with no change in behaviour.

The handler unboxes args into an int MachineTypeID and then unboxes args a second time to set machine. MachineTypeID is never read after that. It adds a second InvalidCastException site without adding any value, and its PascalCase name does not match the casing of other locals. I drop it rather than reuse it for the cast. The existing comment already describes the single unbox into machine, and one cast keeps the failure behaviour identical: a boxed enum or any other type still throws at the same point.

In LoadSplash, tempPath holds the machine's Resources folder, for example "Machines/3", and "/Screen" is appended to it. I rename it machinePath so the name says what it holds. The string value and the LoadAsync call stay exactly the same. A missing prefab still leaves asset null, so Instantiate still throws. Nothing outside these two methods should depend on local names. Existing tests need not change. The thing worth pinning down is that a boxed int still loads Machines/N/Screen.